Reading a WAV file that carries no metadata at all crashes with a null reference when the code checks for cylerel.io RIFF metadata chunks. Such files should be handled gracefully, with the generic metadata still gathered and the wave-specific section simply skipped.

Right now the method builds the generic key/value list through GetGenericMetadataAsDuple(audioFileInfo). It then calls audioFileInfo.Metadata.ContainsMetadataFormat(AudioFileMetadataFormatType.Riff) with no check on Metadata. When the file has no metadata block, Metadata is probably null, so this call throws and the whole read fails. Whether GetGenericMetadataAsDuple itself copes with a null Metadata still needs a look, since it runs first and may hit the same problem.

The smallest fix is to test Metadata for null in that same if condition, before ContainsMetadataFormat. Short-circuit evaluation means the later GetMetadataFormat cast is only reached when Metadata exists and holds a Riff format, so nothing else in the block needs to change. A test should load a WAV with no metadata and confirm there is no exception and the generic entries come back. A second test should load a WAV with Riff chunks and confirm the wave-specific entries still appear.